The MoveAbility class uses local names that hide what the values are. In the path-following update the look rotation is called lookRotatePos, though it is a rotation. In the animator update the absolute sideways input is called run and the small forward-blend reduction is run2. In the tilt code the Euler angles vector is called z and then read as z.z. In the collision handler the other animal is anim2. Anyone tuning the movement feel has to decode these. The names should say what each value holds, and movement, rotation, animation and collision handling must behave exactly as before.

In the path-following branch, the code copies pathFindAbility.moveDirection into a temporary called dir and then assigns its XZ projection to moveDirection. When the bot must look at its target, it builds a Quaternion.LookRotation toward the flattened target offset and stores it as lookRotatePos. It then lerps the animal transform's rotation toward it by refreshTime * rotateSpeed / 90. In UpdateAnimator, run is Mathf.Abs(moveDirection.x). run2 is 0.1f when run exceeds 0.1f and 0 otherwise, and it is subtracted from the current "moveForward" float before lerping toward moveDirection.z * speedMultiplier. The tilt code reads tr.eulerAngles into z and adds 360 to the target when z.z is above 180. The collision handler gets an Animal from the collider and records the first contact if one exists.

Nothing is broken. The problem is that run suggests a running state, run2 suggests a second run value, lookRotatePos suggests a position, and z.z reads like a typo. I plan to rename them to xDirAbs, kick, lookRotation, euler and contactedAnimal. I will also drop the dir temporary and assign pathFindAbility.moveDirection.XZ() directly, since the temporary adds nothing. The existing comments already explain the 0.1 subtraction, the 90-degree normalisation and the 360 shift, so I keep them as they are. All of these names are locals, so no other file depends on them and nothing outside this class needs to change.

The risk is changing behaviour while renaming, so I have to keep every expression identical. That means the strict > 0.1f comparison, the 0.1f and 0 values, the Time.deltaTime * 12 lerp factor, the > 180 check with its += 360, and Add(col.contacts[0]) only when the contacted Animal is not null. A test would compare the rotation after one look-at step, the "moveForward" value for side inputs just below and just above 0.1, and the tilt target for Euler z values on either side of 180. Each result should match what the current code produces.